The facility information admin panel still reaches the shared client cache and the access check through the old `Common.Cache` and `Enumerators.eAccessType` references. The rest of the client now uses the consolidated client cache and the `AccessLevel` constants from `Velreto.Client.Common`, so this panel is out of step and probably no longer builds. It should use the same cache and access-level constants as everything else. Its behaviour must not change: only users with Write access to "Facility Information Administration" see it, lookups are copied from the cache, and loading and saving stay scoped to the current facility.

This panel reads the cache in several places. The visibility check casts the "SecurityContext" entry and compares `CheckAccess("Facility Information Administration", "", 0, true)` against `Enumerators.eAccessType.Write`. The lookup setup copies `xPhoneNumber` and `xState` from "ClientSupport" and `Clinician` from "ClinicianSupport". The medical-director view filters clinicians by the context's `OrgUnitID`. Loading passes `OrgUnitID` and `GenerateKey()` to `GetFacilityAdmin_FacilityInfo`, and saving passes `ds.GetChanges()` and `GenerateKey()` to `SetFacilityAdmin_FacilityInfo`. A new address row is stamped with `OrgUnitID`. The time zone combo is enabled only for "supportadmin" while editing. Every one of these goes through `Common.Cache`, which no longer matches how the rest of the client reaches the cache.

The new copy dialogs in the same namespace, for collection setup, group security and pricing, call `Cache.GetCacheObject(...)` unqualified alongside `using Velreto.Client.Common;`. Inside `Velreto.Client.Admin` that probably resolves to `Velreto.Client.Cache`. So the cache now sits directly under `Velreto.Client`, and `Common` is a namespace rather than a class holding `Cache`. The old access enum `Enumerators.eAccessType` is probably gone as well, replaced by `Velreto.Client.Common.AccessLevel`.

I'll write `Velreto.Client.Cache` out in full in this file instead of relying on the shorter form the new forms use. This file's existing `using` directives may be set up differently, and a bare `Common.` or `Cache` could bind to something I don't intend. The fully qualified name removes that doubt, and it reads the same at every call site.

For the access check I'll compare against `(int)Velreto.Client.Common.AccessLevel.READ_WRITE`. The cast suggests `CheckAccess` now returns an int, but I should confirm its signature before relying on that. If it returned the enum itself, the cast would be wrong or would not compile. I also need to check that `READ_WRITE` means the same level the old `Write` did. The comment says only Write users see the panel, and swapping in a level with a different numeric value would quietly hide the panel from the right users or show it to the wrong ones. The inequality stays as it is, so anyone whose access is not exactly READ_WRITE still gets `Visible = false` and a false return.

Nothing else about the logic should move. Lookup tables are still added with `.Copy()`, so filtering and binding never touch the shared cache. The "OrgUnitID = " filter string, the `HasChanges()` guard before saving, and the lowercase comparison to "supportadmin" all stay as they are. I also need to search the project for any other remaining references to `Common.Cache` or `eAccessType`, because other files are changing too and a missed one would break the build.

A test should cover several things. A user with READ_WRITE access sees the panel, and a read-only user gets it hidden with a false return. The medical-director list holds only clinicians from the context's OrgUnitID. Editing the bound lookup tables leaves the cached "ClientSupport" and "ClinicianSupport" datasets unchanged. The time zone combo is enabled only for "supportadmin" in edit mode. A save with no changes makes no server call.